The test RenewalMovesTheDueDateAndWritesHistory sets up a checked-out request but leaves several request fields at whatever the seed data provides. That makes the test depend on fixture state it does not control. It should pin those fields so the renewal test runs deterministically.

The test creates a request in "Checked Out to Customer" and runs one UPDATE on Transactions. That UPDATE sets DueDate to 2030-01-10, RenewalsAllowed to 'Yes' and SystemID to 'OTH', then opens FormRequest. Other columns the form probably reads or validates stay at whatever NewRequest leaves, possibly null. These include AcceptNonEnglish, AcceptAlternateEdition, Ariel and Rush. If the form or the renewal path touches those fields, the test can behave differently depending on defaults it does not own.

I'll extend the same UPDATE so it also sets AcceptNonEnglish, AcceptAlternateEdition and Ariel to 'No' and Rush to 'Regular'. Changing NewRequest's defaults would instead affect every other test that uses it, so the extra setup stays local to this test. Only this setup line changes. The assertions on the moved due date and the written history stay as they are, and they remain what the test pins down.